When Revit shuts down, the add-in rewrites its settings file with a fresh object that carries only the current language. Any stored window position and size is wiped out, so the window forgets where it was on the next session. Shutdown should save the language and keep everything else that was already stored.

Right now the shutdown handler builds a new ViewRangerSettingsStorage, sets SavedLanguage from TextLibrary.SelectedLanguage, and calls Save on UserAppDataPath. Because the object is never loaded, every other field is left at its default. The bounds fields (WindowLeft, WindowTop, WindowWidth, WindowHeight) therefore get written back empty, and whatever the window code stored earlier is lost. My fix is to load the existing file into the object first, change only the language, and then save. That is a read-modify-write of the whole settings object. I prefer it to adding a language-only save method, because the storage class already has Load and Save, and anything added to the settings later will be kept automatically.

Edge cases: the file may be missing or corrupt. I expect Load to fall back to defaults in both cases. The round-trip test, which covers a missing directory and a broken settings.xml, should confirm this. Separately, I am dropping the unused DB.Events and UI.Events usings. The test should store bounds of 10, 20, 900 and 620, set the language to Italian, run OnShutdown, and assert three things: the result is Succeeded, the language is Italian, and the bounds are unchanged.